The project's native Facebook wrapper class is named simply "Facebook". That bare name probably collides with another type or namespace of the same name, which makes references ambiguous. The wrapper needs a distinct name. Its behaviour and its platform variants must stay as they are.

Today the class `Facebook` is a MonoBehaviour with a nested `ResultType` enum and a static `_instance`. Its `sharedFacebook` getter builds a GameObject. In the editor it adds the base component; otherwise it picks a platform subclass. `Facebook_iOS` and `Facebook_Android` derive from it. `FacebookLoader` calls `Facebook.sharedFacebook`, and `IFacebookResultListener.OnFacebookResult` takes `Facebook.ResultType`. Every one of these resolves against the bare name, so anything else named `Facebook` in scope makes them ambiguous.

I could wrap the class in a namespace or add `using` aliases. Both would spread through every caller and still leave the short name shadowed. Renaming the type to `FacebookNative` is simpler and plainer. I keep `sharedFacebook`, `ResultType` and the method names, so callers only change the type prefix. The `AddComponent` call in the getter must use the new type. Both subclasses, the loader and the listener interface change with it. Unity expects a MonoBehaviour's file name to match its class, so the script file probably needs renaming too. Any scene or prefab that holds this component still needs a look. A check should confirm the project compiles and that in the editor `sharedFacebook` returns a base-type instance that answers `IsLoggedIn`.